The TeamDevClient BL services files carry a pile of using directives that point at the wrong or obsolete namespaces. Some refer to EldeRen.TeamDevClient.Architecture.BL where the helper and service types probably now live under GeneXus.TeamDevClient.Architecture.BL, and many imports are simply unused. The wanted outcome is clean imports that resolve to the right namespaces, so the project builds and the files are easier to read.

Right now this service file imports EldeRen.TeamDevClient.Architecture.BL.Helper and .Services. Some sibling files in the package already use the GeneXus.TeamDevClient.Architecture.BL namespaces, so these two probably need to move there too. It also imports a long tail of namespaces that nothing here seems to use: Properties, BL.Framework.Helpers, the VisualStudio tools, Queues, the IO protocol namespaces, Authentication, Services.Protocols, EldeRen.Config, Common.Util, Architecture.Common.Exceptions and Common.Framework.Authorization. I plan to swap the two TeamDevClient imports to GeneXus and drop the rest rather than add namespace aliases. Aliases would hide the mismatch and leave dead imports behind.

The risk is extension methods and attribute types, which leave no obvious fully qualified reference. Before deleting each namespace I still need to check this file compiles without it. Several sibling files gain a using for Jalnora.Architecture.Common while dropping Properties, but I keep this file's other Jalnora.Architecture.Common.* imports as they are. The remaining imports, such as Newtonsoft.Json, System.Net.Http and Cryptography, stay. There is no behaviour change to test. A clean build of the package, with no ambiguous or missing type errors, is the check I care about.